In the pricing form, when rows are processed in a loop, a row with no paired key keeps the pairKey left over from an earlier row. Each row should have an empty pairKey unless it has its own paired key, so rows aren't wrongly linked.

At the start of each row in the loop, the code resets number, itemCode and entryKey, but not pairKey. pairKey is assigned only when the paired-key column, read through DataHelper.aqkc, is not empty. So a row whose column is blank silently reuses the last non-empty pairKey from an earlier row. The comment above the assignment even says this. Whatever consumes pairKey later in the loop then treats that row as paired with another row's key.

The simplest fix is to clear pairKey to string.Empty next to the entryKey reset at the top of each row. I prefer that to adding an else branch inside the conditional, because every row then starts from a known state, the same way entryKey does. The comment also needs to say the empty value now comes from that reset. Later code that tests pairKey for emptiness probably expects exactly this, but it still needs a look. A test should put a paired row before an unpaired one and check that the second row ends up with an empty pairKey. It should also check that a paired row still gets the voucher number plus its own key.